When I add a section that has no format definition (for example "Capacity") and then try to add a key to it, the element setting form fails instead of opening. It should open and offer only the user-defined key, so I can type my own key name and value and save it like any other entry.

In the add path of the element setting form, the code calls edsData.FindFormatSectionInfo(SectionName) and walks secFormatInfo.KeyList to fill the key-name combo with single-value keys that aren't yet present. For a section that has no format entry, the lookup probably returns null, and dereferencing KeyList throws before the form appears. The simplest fix is to treat a missing format as an empty key list, so the loop adds nothing and the combo keeps only its user-defined choice. That choice is presumably added elsewhere in the form, which is worth confirming. I prefer this to an early return because the rest of the add-path setup still needs to run.

A test should pin down the whole flow. Add the "Capacity" section through the AddSection dialog, then open the add dialog and check that the offered key name reads "User Define". Enter "MaxIOProducers" with a value of 4 and confirm the right-hand rows show exactly "MaxIOProducers=4", with no unexpected dialogs.